The local variables in the message box layout code have generic names that say nothing about their purpose. In DesignButtons the center button is called `button` and each extra button is `button2`, even when it is the third button. In DesignForm the message label is called `control`. This makes the positioning arithmetic hard to follow and easy to get wrong when someone edits it. Please rename these locals so each name says what the object is. The layout, control names, tab order and sizing must not change at all.

DesignButtons builds the buttons for the message form. It creates one MyButton named "btnCenter" and centers it using the form width minus 6. It then loops from 2 up to Count to add "btn2" and "btn3". When Count is 2, the center button moves right by half its width plus 2, and btn2 sits to its left with a 5-pixel gap. btn3 goes to the right of the center button with the same gap, and its TabIndex is set to 0. The local for the center button is `button`, and the loop local is `button2`. That name is misleading, because on the i == 3 pass it holds the button named "btn3".

DesignForm has the same problem. The message text sits in a Label called `control`, which is a name you would give any Control. The form's Width and Height come from that label's auto-sized dimensions, and then the code adjusts the label position depending on whether an icon is present. Reading `control.Width + 0x19` tells you nothing. Reading it as the label's width plus padding does.

The fix I want is a pure rename: `centerButton` for the center button, `sideButton` for the loop button, and `label` for the Label. I could pick names tied to the final control names, such as btn2Button. But the loop variable holds either btn2 or btn3, so a role-based name like `sideButton` fits both passes. I could also restructure the loop, for example by unrolling the two side buttons. That would change more than needed and risk altering behavior, so I am leaving the control flow as it is.

The edge cases here are about not changing meaning by accident. Every use of `button` inside the loop refers to the center button, including the Count == 2 shift and both Left calculations. They all have to become `centerButton`, with none accidentally pointing at the side button. `label` as a local does not clash with anything in the method. The Label type name is a different token, so `Label label = new Label()` is fine. The string names "btnCenter" and "btn" + i stay unchanged. Other code probably looks up buttons by those names, and I should check that before assuming nothing else depends on them. The literals 0x19 and 0x37 stay as they are.

Nothing outside these two methods uses these locals, so no other code needs to change. A test should pin down the layout so the rename is proven behavior-neutral. For Count of 1, 2 and 3, it should check the Left values and names of btnCenter, btn2 and btn3. For Count 3, it should also check that btn3 has TabIndex 0. For DesignForm, it should check that the form size tracks the label size, and that the label's Top and Left are 10 and 10 without an icon and 15 and 55 with one.